When a point is stored or edited with the point tool (new point, point renamed during an edit, toolbar-placed point, or a code change applied to selected points), its code should be recorded in the recently used symbol list. Today these paths record it under the point category instead, so the list that offers point codes and symbols probably never gets a proper symbol entry, and the user cannot pick the code again from it. Every place where the point tool records a code should use the symbol category, so the list stays consistent with what was drawn.

The point tool calls AddUpdateSymbol in five places: after a stored point is renumbered with a queued "PointRename" task, after a plain store followed by InputSetStoreComplete, in the toolbar branch after CalculateHeight, after the new point is created, and when flags[3] is set during a multi-point edit. Every one of them passes MC_Constants.SymbolType.Point. The list-building code branches on that func value, and its symbol branch, the one that builds a ListSymbol from the default point code, now keys on SymbolType.Symbol rather than Point3D. A Point value probably does not reach that branch, so the symbol list is probably not updated from any of these paths.

The fix I want is to pass SymbolType.Symbol at every call site rather than adding Point as an extra case in the list code. The value describes what is being recorded, a code or symbol, not the kind of entity that owns it. Widening the branch would keep two enum values meaning the same thing there, and other callers could still disagree. Changing every call site in this tool, including the toolbar path that passes no code, keeps the tool uniform. I should also check with a search whether any other tool still passes Point or Point3D for this purpose.

In the selected-points edit, I also want to iterate thisLayer.Items with foreach instead of indexing by j, since the loop only reads each item into thisEntity. The edge case is mutation: foreach throws if the collection changes while it runs. Going by the comment, the body changes only live, selected DrawPoint entities, keeping their coordinates and height unless height is being replaced. That sounds like in-place updates, but I need to confirm nothing in the body adds or removes layer items. If something does, the indexed loop has to stay.

A test should store a point with a code through the tool and assert that the symbol list holds a ListSymbol for that code. It should do the same for the rename path and for a flags[3] edit of several selected points, and check that hitOther still counts the update. The multi-point edit test should also show that points on deleted layers and unselected points keep their original values.